The replace-scan and after-scan-correction flows in this view model start their completion workers under the DA process key. They do not go through the scan process the way the other scan paths are moving to. These scan workers should run under the same scan process key as the rest of the scan code, so that scan callbacks and completions are routed consistently. The file also carries two using directives that are no longer needed and should go.

Right now, after ScanChannel.ASCReplaceScan or the replace-scan setup runs, this file calls CommunicationTool.Instance.GetProc with CommonFunc.PROC_KEY.DA and starts a worker. That worker is either Worker_ScanDisplayEndWork with ReplaceScanWorkerCompleted, or WorkSpaceInstance.Instance.Worker_ChannelCallBackWork with AfterScanCorrectionWorkerComplete. Other view models are switching their equivalent calls from SCAN_DISPLAY or DEFAULT to PROC_KEY.SCAN. So scan-related workers should share one key. I'm changing only the key argument. The flags and the empty strings passed to GetProc stay as they are, and so do the handlers and the callback argument (firstCheckedIndex as iInsertIndex, or null for the correction path). That keeps behaviour the same apart from which process carries the work.

I'm also dropping the DAController alias and the ExceptionCode using. They are probably unused once nothing refers to the DA controller here, but I need to confirm the file still compiles without them. Any remaining references to PROC_KEY.DA elsewhere still need a look. A test should pin down two things. Both the replace scan and the after-scan correction should obtain their worker from the SCAN proc. Each completion handler should still receive the same argument, including the null case where the worker supplies the result.